The credit card payment code has redundant casts that make it harder to read and trip style and analyzer warnings. Lookups of the payment method by card type are written with a needless cast to object, and results from the company and data database helpers are cast to DataView even though those helpers probably already return one. The same pattern appears elsewhere in the solution. The code should read cleanly without these no-op casts. Behaviour must not change: the same payment method record, processing fee data and error handling as today.

In both card-charging paths the code looks up a payment method with dvCC21.Find((object)info.CardType) and then loads processing-fee settings with (DataView)db_Company.GetDataView(...). A third spot, after the note about invoice transactions not recorded in Melteren, does the same with db_Data.GetDataView. None of these casts do any work. Elsewhere in the solution, GetDataView results are assigned to a DataView with no cast, so the return type is probably already DataView. The same cleanup is happening in other services, such as the (object) casts on ExecuteScalar and on DBNull.Value, so I am doing this file the same way.

The only place a cast could change meaning is Find. DataView.Find has an object overload and an object[] overload. If CardType is a string or another scalar, Find(info.CardType) still binds to Find(object) and looks up the same key. I still need to check CardType's declared type. If it were ever object[], dropping the cast would quietly switch to the multi-key overload. I expect it is a string, but I will check before relying on that.

For GetDataView, the compiler settles it. If any overload used here returned object instead of DataView, the build would fail at these lines, so a clean build shows the casts were identity conversions. I am leaving the SQL text, the bccfee gateway check, and the surrounding error handling alone; this is a readability change only. I am not touching the string-built queries in the same statements either, since that is a separate concern.

There is no behaviour to test beyond what exists now. The build should be clean. A check should pin down that looking up a known card type returns the same record index as before, and an unknown one still returns -1. The processing-fee view should come back with the same columns for a customer with and without a cm04 override. If nothing covers these two charge paths, a quick run against a test company is the practical check.